Several scripts carry explicit casts that do nothing. The turret's line-of-sight check casts a Physics2D.Linecast result to bool, and the bullet spawn casts Instantiate's result to GameObject. Other controllers have similar casts. They are clutter and hide intent, so they should go, with behaviour unchanged.

In StaticTurretController's update path, the turret returns early when a Linecast against the "LevelGeometry" layer hits something. The result is wrapped in a (bool) cast. That cast is redundant because RaycastHit2D converts implicitly to bool, true when a collider was hit. So inside an if condition the compiler already produces the same test. The bullet spawn casts Instantiate(bullet, ...) to GameObject. That is probably also redundant: the generic Instantiate overload returns the same type it was given, so if bullet is declared as a GameObject the var already has the right type. I should confirm the field's declared type. If it were a plain Object, dropping the cast would make GetComponent<LaserBeamController>() fail to compile.

I am only removing the casts, not rewriting the checks, so the logic stays the same. RoachController's playerDetected assignment relies on the same implicit bool conversion. RuneTracer and HexMatterDeviceController get the same Instantiate cleanup. NoMatterZoneController's (Vector2) cast on transform.position also goes, because Vector3 converts implicitly to Vector2. There is nothing new to test. The project needs a clean compile, and the turret should still hold fire behind walls and still spawn bullets.